The block that clears custom clip mappings on the layered animator controller uses vague local names: `base_controller` is in snake_case, and `ovr` is cryptic. I want them renamed so the intent is obvious to readers and matches the surrounding naming. Behavior must stay exactly the same.

The current code builds a new AnimatorOverrideController from upstreamController and reads its overrides into a list. As the comment says, every clip in that list maps to null. It applies that list to layeredController to clear all custom mappings, then destroys the temporary controller. The logic is fine. The names are the problem. `base_controller` uses snake_case instead of the camelCase used by neighbours like `upstreamController` and `layeredController`. "Base" also suggests the upstream asset, when the object is really a throwaway fresh override. `ovr` doesn't say that the list holds null mappings.

I'll rename them to `freshController` and `clearedOverrides` and leave every call and the Destroy in place. Both are method locals, so nothing else in the file should need to change. No new test is needed. Existing coverage of the clearing behaviour, if any, should pass unchanged.